The product category screen should open its add and edit dialogs on the product-category tree. The category-type enumeration now has one product-category entry whose number is the tree's root node, and this form still refers to the old product value.

Today the edit handler builds FrmProductCategoryEdit and the add-child handler builds FrmProductCategoryAdd. Both pass CategoryType.Product, with the titles "产品类别 - 编辑" and "产品类别 - 新增". CategoryType is now defined with a single member, Category = 1, described as "产品类别". Its comment says the number is the root node id, meaning the ParentId of first-level categories. So both call sites must pass CategoryType.Category. Adding a Product alias with the same value would give one tree two names and blur the rule that the value is a root id, so I'll just rename at the call sites.

The dialogs probably read the numeric value to decide the parent of top-level categories, so it matters that it stays 1. I still need to check other places in the project that used CategoryType.Product, since they'd break the same way. A test should pin down that a new top-level category gets ParentId 1. It should also check that editing a child category keeps its parent (ParentName is taken from the selected node's parent text).